The IR sensor configuration dialog still describes pin states as Close/Far and the combination operator as And/Or. The shared sensor state and logical operator types are now used elsewhere with Sense/None and AND_AND/OR_OR, and the touch dialog is moving to the same names. The IR dialog should use the same vocabulary so it builds and saves IR tasks that the rest of the program understands.

Today the IR dialog's constructor loads each pin's setting from `currentIR.PinsConfigurations` by `PinNumber - 1`. A state of `SensorState.Close` selects the first radio choice, and anything else selects the second. A switch on `CombinationOperator` then sets `cmbo_logicOper` to index 0 for `And`, index 1 for `Or`, and 0 as the fallback. On OK the dialog reverses this: a first choice saves as `Close`, otherwise `Far`. The problem is that these member names no longer match what the shared types use. The touch dialog, the radio combo container and the model smoke test all use `SensorState.Sense`/`None`, and the touch dialog also uses `LogicalOperator.OR_OR`, so this form is probably the one left out of step.

I could give the dialog its own enum and translate it, but the container already uses `SensorState` directly, so I'll use the shared names here too. Sense maps to the first choice and None to the second, in both the constructor and OK, so a save-and-reopen keeps each pin's state. `AND_AND` and `OR_OR` replace `And`/`Or`. Unknown operators still fall back to index 0, and I'll update that comment to say "&&". A test should reopen a saved IR task and check that each pin's choice and the operator index come back unchanged.